Listing all timesheet tasks does not work properly. The query filters tasks by whether they may be shown, based on their project template and project, and that filter cannot run as it is written today. Users should get back every task that is allowed to be shown, and nothing else.

Right now GetAllHandler puts `TimesheetTaskUtilities.CanShowTask(t.ProjectTemplate, t.Project)` inside a `Where` on the EF `Entities` queryable, before `ProjectTo`. EF probably cannot turn that plain C# method into SQL, so the query fails at runtime. The catch block turns that into an error response instead of the list. Rewriting `CanShowTask` as a translatable expression would keep the filter in the database, but the rule then has to live in two places. Instead I'll eagerly `Include` `ProjectTemplate` and `Project`, load the rows with `ToListAsync`, and filter in memory with the same helper. Then `AsQueryable` lets the existing `ProjectTo<TimesheetTaskViewModel>` mapping still be used, finished with a synchronous `ToList`.

The cost is that every task is loaded before filtering, which I accept for now. Tasks with no template or no project still reach `CanShowTask`, so how it treats a null needs a look. The pagination handler has the same problem and gets the same fix, with paging done after the in-memory filter. GetByIdHandler should load the task with both navigations included, because the repository's `GetById` probably leaves them unloaded and the visibility check would see nulls. A test should seed tasks that can and cannot be shown, then assert that the list returns only the visible ones with success, and that paging counts only those.